The practice summary text in this view is built into a throwaway local variable named `show` and then assigned to `practise_desc.text`. The variable adds nothing and makes the method a little noisier. The text should be assigned directly, and what players see must stay exactly the same.

Right now the method adds up `wordNum` across `needPractiseDates`. It puts the message together in a local `show`, with the unit count and word count wrapped in `<size=38>` rich-text tags, and then sets `practise_desc.text = show`. The local is used only once, right after it is declared, so it does not make the code clearer. I'll assign the concatenated string straight to `practise_desc.text` and drop the variable.

The concatenation has to stay character for character the same: the spaces around the unit count, the missing space in the second size tag, and the Chinese wording. Otherwise the UI output changes. No other code reads `show`, so nothing else needs updating. The later check that greys out the button when `needPractiseDates.Count <= 0` is untouched. A test, or a quick look in the editor, should confirm that the description string is unchanged, both with zero units and with several units.